When a QC file fails to open, the reader deletes that file from disk before reporting the error, which destroys the user's data. It also sometimes fails to notice the end of a QcAssay block. Failed opens should leave the file in place, and every assay's end should be detected.

Right now the catch block in the open routine closes the reader, calls File.Delete on the path, and rethrows. A file that fails to open may be locked, briefly unavailable or only slightly malformed, and deleting it turns a recoverable error into lost data. I want the catch to keep closing the reader and rethrowing, drop the delete, and reword the comment to match. Any caller that relied on the cleanup probably still needs a look.

The second problem is in the element-handling case of the main read loop. That case reads further inside nested loops, and the reader can end up sitting on the closing QcAssay element. When the case breaks, the outer loop's next Read moves past that node, so the EndElement branch never sees it and finished is never set. Restructuring the loop to avoid the extra Read would be more invasive. Instead I check NodeType and Name (case-insensitively, like the existing branch) just before the break and set finished. Tests should cover an assay whose last child is consumed by the inner reads, checking that the assay is marked finished, and a failed open, checking that the file still exists afterwards.